The radar's blip math and map layout code are hard to read. The angle calculation relies on a bare 57.29578 and a hand-built π/180 factor, and the screen-size arithmetic in setMapLocation is cluttered with float casts on values that C# already widens on its own. The same kind of cast appears on the fire-timer check in the mini tank AI scripts. I'd like this code to say plainly what it does, so the unit conversions are obvious at a glance and the layout formulas are easy to compare. Radar blips, map placement and firing timing must behave exactly as they do now.

The blip routine takes the distance and the x/z deltas between the centre object and a target. It turns Mathf.Atan2(deltaX, deltaZ) into degrees by multiplying by the literal 57.29578, then subtracts 270 and the centre's yaw so the radar turns with the player. Then it converts back to radians twice, once for the Cos call and once for Sin, each time writing out (float)Math.PI / 180f. The comment exists mostly to explain what 57.29578 is. That is a sign the code isn't saying it itself.

Unity already provides named constants for both directions, Mathf.Rad2Deg and Mathf.Deg2Rad. I'll use them in place of the literal and the inline π/180 expression. With that, the comment only needs to explain the 270-degree and yaw offset, which is the part that isn't obvious. A local helper or my own constant is another option, but it would add a name that readers have to look up for something the engine already names. I expect the results to stay the same, or at most differ in the last bit of float rounding, which is far below what shows up as a pixel shift of a blip.

In setMapLocation, every branch casts Screen.width or Screen.height to float before dividing by mapDrawPositionX or mapDrawPositionY, or before subtracting a float. Those casts are only redundant if the other operand is already a float. mapWidth and mapHeight are floats, so the subtractions widen on their own. The part I need to confirm is the divisors. If mapDrawPositionX or mapDrawPositionY were declared as int, dropping the cast would quietly turn Screen.width / mapDrawPositionX into integer division and move the radar. I'll check their declarations before touching the branches. The same goes for mapWidth: once the casts are gone, the 100f literal is what keeps the division in floating point. If mapSizePercent is an int, the multiplication runs in ints first and the result is the same for any realistic screen size.

The mini tank scripts compare Time.time against stopMiniTankFireing with an explicit float cast. Their comment describes that field as holding a whole second, so it is probably an int, and int widens to float implicitly in the comparison. Removing the cast leaves the condition and the BulletFire invoke unchanged. The cast cleanups in the other files should get the same check of operand types that I'm doing here. Once Math.PI is no longer referenced, the System import in the radar file may become unused. I'll look at whether anything else in the file still needs it before deciding whether to drop it.

Edge cases to keep in mind: the custom location branch and the topLeft branch use values not covered here, and I'm not touching them. The topCenter branch divides mapHeight by mapDrawPositionX rather than mapDrawPositionY. That is existing behaviour, and I'm keeping the change strictly to notation so the review stays about readability. The skip for blips beyond half the map width also depends on mapScale and is unaffected.

For verification, I want a test that feeds fixed centre and target positions and a fixed centre yaw, then checks that blipX and blipY match the values the current formula produces, within a tiny float tolerance. Yaws of 0, 90 and 270 and targets in each quadrant would cover it. A second check should set a known Screen size, percent and draw positions, and assert mapCenter and mapWidth for every radarLocation value. That test is what would catch an accidental switch to integer division.